The hosted update test that checks which accounts may update can hang forever. It never gives up if the test host or a network call stops answering, so a broken run stalls the whole suite instead of failing. The test should fail within a bounded time, so a hang shows up as a failure with a message. This matches the time limits the rest of the test helpers are getting for launcher runs and UI calls.

Right now the test fetches the manifest and then calls Update three times: for an unapproved user, for a forged token and for a missing file. Every one of those calls gets CancellationToken.None. If the local host stops answering, or a request stalls, the await never finishes and the test run simply hangs. The other helpers are getting limits in the same pass. The launcher run waits at most 120000 ms and reads stdout asynchronously so a full stdout pipe cannot block it. Ui.Do waits at most 60000 ms before failing with the message that the UI thread is stuck. This test should be bounded in the same way.

I'll make one CancellationTokenSource that cancels after one minute and pass its token to FetchManifest and to each Update call. One shared deadline is simpler than a token per call, and one minute is generous for a local host. When the token fires, the failure shows up as a cancellation-type exception instead of the expected one, and Assert.ThrowsAsync reports that clearly. I'm leaving the Cognito SignIn call as it is because it takes no token; it still needs a look for the same hang risk. The assertions stay unchanged: the not-approved message, the expired-session message, and the not-found message for /?file=missing.zip. The test should keep pinning down those three outcomes while now finishing within its bound.